The string process step ignores the "to the end" convention when no length is given. Instead, a missing length falls back to the full data length, which forces a second read of the data input. Absent length should mean "rest of the string", counted from the start offset.

Right now, when the "length" input is missing, the step defaults it to p.Data.Length. That reads the data input a second time just to compute a default. It also yields the wrong count whenever start is non-zero: with data "hello" and start 2, a length of 5 overruns the end instead of meaning "the rest". The operations layer, StringProcessOperations, already appears to treat a length of 0 as "to the end", so I'll make 0 the default. That lets the operation work out the remainder itself. I considered computing Data.Length minus start here instead, but that still needs the extra data read and duplicates logic the operation probably already has.

I still need to confirm that every operation taking length reads 0 as "to the end". An explicit length of 0 will then also mean the remainder, and I should check whether any caller relied on 0 meaning "empty". Tests should pin that a substring with start 2 and no length on "hello" returns "llo", and that the data input is read only once.